In the collection window, the category and stat filters each have a leading "every one" entry: ItemType 100 and StatType 30000000. These values have no enum name, so the lists display a raw number instead of readable text. Both entries should read "All", and any name the language file gives them should still take precedence.

GetEnumDescription currently looks up "Type.Value" in Names and then falls back to the Description attribute and finally to the value's name. A cast value such as (ItemType)100 has no field, so ToString returns a number. GetField therefore finds nothing and the text shown is the number. I'll keep a small static fallback table, EnglishNames, that maps "ItemType.100" and "StatType.30000000" to "All". It is checked only after Names, so a translation still takes over. I'm not adding real enum members for these values, because that would also add them to lists that call Enum.GetValues, such as the search category box.

I'm building the key once and reusing it for both lookups. A test should check three things. Both values return "All" when Names has no entry for them. An entry in Names overrides the fallback. A normal enum value such as ItemType.Weapon still goes through the usual path.